Saving marketing consents can fail, or can compare against the wrong baseline. The "unchanged" snapshot is taken before the loaded list reaches the screen, and title rows all share one key. The save should reliably detect which consents the user actually changed.

Today the load path queues a main-thread update that fills MarketingConsents and sets ShowMarketingConsents. It then builds _marketingConsentOriginal from MarketingConsents right away. The existing comment admits this only matches if the queued update has already run. If it has not, the baseline is probably empty or stale, and the later diff either misses changes or finds keys that don't line up. The fix is to snapshot from consentModels, the list that was just loaded, which exists at that point. I keep the ShallowCopy so toggling live items leaves the baseline alone.

The diff step walks the baseline and, per the comment, uses Single to find each key in the live list. Title rows all have the key "Title", so with more than one title Single throws. SaveConsent catches that and logs it as a save failure. I skip IsTitle rows in the loop, since titles carry no consent state. A test should load several titles and consents, snapshot before the main thread runs, toggle one consent, and check that exactly that change is detected with no exception.